The bounds-checked "get item at index" logic behind the list and sequence GetItem callbacks is copied in several places. There is a private helper in the file with the int/char/string callbacks, an inline copy in the font-source list callback, and two more inline copies in the object list and sequence callbacks. Each copy casts the host object to IList, rejects out-of-range indexes with the negated IndexError code, and then writes the item. I want one shared implementation that all of these callbacks use, so the bounds check and error code cannot drift apart between element kinds.

Today the int, char and string GetItem callbacks route through a private static Item helper local to their class. That helper fetches the host object with Host.Get, casts it to IList, returns -(int)SiApiCallCode.IndexError when index is negative or not below Count, and otherwise hands list[index] to an Action<object> writer. ObjListGetItemImpl, ObjSeqGetItemImpl in Host and FontSourceListGetItem each repeat the same check inline. The logic is identical everywhere; only the write differs.

The private helper already has the right shape, so I am moving it into Host as a public static Item with the same signature and body. The callers then become one-line lambdas. I could leave each class with its own private copy, but the point is a single bounds check, and Host already owns Get, New, HandleOf and Str, which is where this belongs. Inside Host the object callbacks can call Item unqualified. The other classes call Host.Item, and the local helper is deleted. ObjSeqGetItemImpl's writer must still set *item from New(o) as well as *handle from HandleOf(o). StrSeqGetItem must still create one temp and use it for both *item and *value.

The lambdas capture unmanaged pointers. Item calls the writer synchronously before it returns, so those captures stay valid. A test should cover each element kind at index -1, index 0, the last index and index Count. The out-of-range cases must give the negated IndexError and leave the output untouched. The in-range cases must write the expected converted value, and for the string and object sequences both outputs.